On the loan review page, tapping the layout should show or hide the loan popup, but it toggles a flag on the popup that does not reliably drive what is shown. The back button also relies on a custom navigation helper instead of the page's own navigation. The EMI list should use a clear repayment row template. Fix all three so the screen behaves predictably.

Today TapGestureRecognizer_Tapped flips loanPopUp.IsPopUp, a flag on the popup control itself. Visibility is what should change, and it is bound two-way to the view model's IsPopUp. So I will toggle loanPopUp.IsVisible directly and let the two-way binding carry the state back to the view model, keeping the two in sync. Button_Clicked calls NavStack.Navigationpop(), a helper whose behaviour is unclear. I will await Navigation.PopAsync() instead, which the async handler already allows. One edge case: if the page was reached modally or is the root, PopAsync may not pop as expected. Whether NavStack is still used elsewhere needs a look.

The EMI list's ItemTemplate is built as new DataTemplate(LoadEmiTemplate). I will replace that with a CreateRepaymentTemplate method that returns the DataTemplate, so the row layout is defined in one place. The binding to emiList stays as it is. Tests should check that tapping toggles visibility and that the view model's IsPopUp follows it, that the back button pops one page, and that the list rows render their EMI fields.